The packing code calls the same few operations by different names depending on which module you are in. Getting a plan's packages, flattening a section list into blocks, measuring how full a space is, packing leftovers into free volumes in sequence, and finding pre-occupied volumes that overlap a space each go by two to four aliases across section packing, block slicing, single packing, palletizing and load planning. Each operation should have one name that every caller uses, so the modules read alike and a fix lands in one place. Packing results must not change.

In this section-packing planner, the method that builds blocks starts a PackingLayoutPlanner from partitionBoard.GetPackagesToUse(). It flattens the placed sections with sectionList.ProduceBlocks(finalTraction) and then shifts them by the volume origin. Other code in this file calls ProduceBlocks(0f) to test whether the first layout already holds every package of the group. It scores greedy and depth-based fills with BlockPacker.GetSpaceUsageRatio against the 0.618 cut-off. Its tries call LoadPlanner.ArrangeUsingBayer with ref arguments. Other modules reach what looks like the same operations as GetPackageList, GetAllBlocks, PackRemaining, GetCutPieces, GetFitVolume and FindPreOccupiedVolumes.

The problem is naming drift, not a wrong result. With several names for one idea, it is hard to tell whether two call sites do the same thing. Aliases can also drift apart quietly. I want a single vocabulary. The plan accessor becomes GetPackages and the section flattening becomes GetInnerBlocks. The usage metric becomes GetLoadingRate and the sequential packer becomes PackBySequence. Pre-occupied overlap lookup in the other modules becomes GetOverlappingPreOccupiedVolumes. I am choosing names that already describe the behaviour. GetInnerBlocks matches the InnerBlocks property that sections expose. "Loading rate" is the term the domain uses. In this file the job is mechanical, with eight call sites renamed and every argument left exactly as it is.

I could have kept the old names as thin forwarding wrappers so that nothing breaks. That keeps the ambiguity alive, though, and the aim is for one name to win everywhere. I would rather update every caller at the same time and drop the aliases. The compiler will then flag any caller I miss.

The risk sits in the pairs I am treating as equivalent. GetPackagesToUse and GetPackages could differ, for example if one filters by a preferred package or returns a clone. ArrangeUsingBayer and PackBySequence may not mutate their ref arguments the same way either. That matters here, because each try relies on its own cloned packages, weight and blocks so that the tries do not leak into one another. I still need to confirm the surviving implementations behave like the retired ones. I also need to check that GetInnerBlocks honours the float argument the way ProduceBlocks did, since finalTraction is passed in and so is 0f.

Other files have to move in the same step. Block slicing, load planning, single packing and palletizing all call the old names. The plan type, SectionList, BlockPacker, LoadPlanner and PackingContext need their members renamed or merged. Anything else in the project that still uses an old name will fail to build until it is updated.

The tests should show that results do not change. A fixed set of containers and package lists should produce identical block lists, positions and loading-rate values before and after. That comparison needs to exercise the branch under the 0.618 threshold and the "all packages fit in the first layout" check. It should also confirm that repeated tries leave the input package quantities and weights unchanged.